The scene catalogue now includes a sixth sample scene, the Nordic bedroom "北欧卧室". The design tests still expect only the original five scenes in their listings, so they no longer describe what the scene browser actually shows. Please update the expected scene lists so the new scene is accounted for wherever it should appear: in the unfiltered list, under the Nordic style filter, and under the other filters and sort orders that include it. The existing scenes should keep their current order.

StyleAndSortListOnlyMatchingScenesInThatOrder opens the scene page and asserts the comma-joined result of Listed(p) after most calls to Pick(p, group, option). Today the expectations cover five scenes, from 中式餐厅 to 现代厨房. With 北欧卧室 in the catalogue, every list that should contain it is now one entry short. I treat the new scene as data only and leave the filter and sort code alone.

To place it, I follow the scene's attributes. It is Nordic, so the style filter Pick(p, 1, 4) should give "北欧主卧,北欧卧室", and Pick(p, 1, 1) should still give only the two 现代 scenes. In the default order it comes last. After Pick(p, 2, 3) it also comes last, after 现代厨房. Group 3 probably reflects the local-cache state, because room 2's asset and record are written to the cache just before. The new scene is not cached, so the list that shows only 北欧主卧 stays as it is. Under Pick(p, 3, 1), 北欧卧室 remains while 北欧主卧 drops out. Resetting the style with Pick(p, 1, 0) should bring back the full sorted list, including the new scene.

The test should pin down exact membership and order, not just containment. That way a mis-sorted or wrongly filtered new entry fails the test. The screen-text assertions, such as the "墙面、腰线" and "风\n\n格" names and the absence of "未下载", stay as they are. Whether the expected positions match the real sort keys of the new scene still needs a look at its data.